The desktop app no longer builds: the Quick Add screen, and several other view models, still call application-layer queries and commands with argument names those types no longer accept. Quick Add loads accounts, the category tree and popular payees, searches payees as the user types, and creates a payee on the fly. Those call sites need to match the current request signatures so the project compiles and Quick Add works as before.

QuickAddViewModel builds each request with named arguments. The accounts query passes IncludeArchived and IncludeSystemAccounts, and the category tree query passes IncludeInactive. The most-used payees query passes Count: 100, and the payee search passes SearchText and Count: 15. CreatePayeeMasterCommand gets DisplayName with the trimmed payee name. Named arguments bind by parameter name, so when the records change, every one of these calls fails to compile. That is the whole problem. The same drift shows up elsewhere: ScheduledTransactionDialogViewModel, PayeeEditorViewModel, PayeeConsistencyTabViewModel and TransactionListViewModel all need the same kind of fix.

I'll keep the named-argument style and only rename. The new names are IncludeHidden for the category tree, Limit and SearchTerm for the payee queries, and Name for the create command. The values stay the same: false, 100, 15 and payeeName.Trim(). Switching to positional arguments would compile too, but it would hide the next reorder and make it easy to pass a limit in the wrong slot. The accounts query is less clear. IncludeSystemAccounts probably no longer exists, so I'll drop it and keep IncludeArchived: false. I still need to check the query record to confirm IncludeArchived is still a parameter and to see whether system accounts now come back by default. The client-side archived filter after that query stays as it is. For testing, the build must succeed. I also want to confirm that Quick Add loads non-archived accounts and visible categories, caps the payee suggestions at 100 and the search results at 15, and creates a payee from the trimmed input.